Several parameter names no longer match what they hold, and this misleads readers. The LoginMethod constructor takes a "url" that is really the shown name, including the plain "Jalvotec Teams" label. The names should describe their contents so callers pass the right thing. Behaviour must stay the same.

Right now the LoginMethod constructor takes a parameter called url and assigns it straight to DisplayName. At this call site, the public sign-in passes "Jalvotec Teams", which is no URL. Only enterprise entries pass something host-like, ent plus the domain suffix. Because callers use named arguments, the misleading name is visible wherever the constructor is called. The fix is to rename the parameter to displayName so it matches the property it fills. Renaming DisplayName to Url would be the wrong direction, since the value is really a label. The named arguments here must change together with the constructor, or the build breaks. Any other callers that use url: probably need the same update, and I should search for them.

I'm also cleaning up two other misleading names. In the preference parser, the loop variable roomMembershipData becomes parsedValue, since it is a generic T. In the mention code, accountManager is really an Account and becomes selfAccount. No behaviour changes, so a test that the enterprise and public entries keep their DisplayName, Id and IsEnterprise values is enough.